The event provider's Init hardcodes the events interface GUID as a raw sixteen-byte array. It is hard to read, easy to get wrong, and can silently drift from the interface it is meant to name. Init should look up the connection point from the `_DPlayListEvents` interface's own GUID instead.

Today Init builds a Guid from a sixteen-byte literal and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result goes into a local IConnectionPoint, which is then cast back to IConnectionPoint and stored in m_ConnectionPoint. The byte array says nothing about which interface it means. If the events interface's GUID ever differs from it, the lookup silently targets the wrong connection point. The local variable and the cast add nothing, since the types already match.

I plan to read the GUID from typeof(_DPlayListEvents).GUID, so the events interface is the only source of truth. FindConnectionPoint can write straight into m_ConnectionPoint through its out parameter. This assumes _DPlayListEvents carries a Guid attribute matching the source interface the COM object exposes; I still need to check that. If it has no such attribute, the runtime generates a GUID and the lookup would fail. A test should confirm that Init finds a non-null connection point on a real container, and that adding and removing a handler still works.